In the touch settings screen, typing something into the DMX address count box that isn't a whole number from 0 to 65535 (letters, a minus sign, a value that is too large) makes the settings page throw an exception instead of just ignoring the input. Also, writing settings when no fade time is selected crashes. Both should be tolerated quietly so the user can keep editing and saving.

Today the address-count text handler only screens out blank text. It then calls Convert.ToUInt16 on the raw text, which throws on anything non-numeric or outside the ushort range, and that escapes from a UI event handler. I'll parse with ushort.TryParse instead. Only on success do I assign _addressCount and call ValidDmxAddMaximum. Otherwise I leave the previous count untouched. I prefer this to wrapping the existing call in a try/catch because bad input is an expected case here, not an exceptional one. Tests should cover "abc", "-1", "65536", and a valid "512": the first three leave _addressCount unchanged, and "512" updates it and triggers the maximum check.

In the write path, fadeTimeIndex is used directly to index fadeTimeCollection.Values. When nothing is selected the index is probably -1, and that indexer throws. I'll guard the conversion with fadeTimeIndex >= 0. In that case outputResponseTimeProperty keeps whatever value it already had, and AddWriteArray still runs as before, so the rest of the write is unaffected. A test should pin down that a -1 index writes without throwing.